Every report preview writes to one shared report definition file, and the viewer page always reads that same file. When two users preview at about the same time, one user's report can replace the other's. Each session's preview needs to show only that session's own report.

Right now PreviewReport in the web service writes the generated RDL to a fixed file under NLIConfig.DataPath. The viewer page points LocalReport.ReportPath at that same fixed path. So whoever previews last decides what every open viewer shows. The viewer already gets the session through its Id query parameter, and the session knows its own m_sessionId. That makes the session id the natural key: I name the file "Report" plus the session id plus ".rdl" on both the writing side and the reading side. I prefer this to locking or to keeping the report in memory, because it leaves the ReportViewer file-based flow untouched. To do this, m_sessionId has to become public.

The dataset name "DataSet1" stays the same. Its comment should now mention the session's definition, not the old fixed file. The test should preview one session, then preview a different question in another session. It should then check that the first session's page still shows its own columns. Files left behind by old sessions probably pile up, which still needs a look.